The GUI tests currently run menu commands by reaching into the shell's private command router and passing it an object the test built by hand. That skips the Database Explorer selection, the menu's enabled state and the click itself, so a test can pass while the real menu is broken. Tests should instead work the way a user does. They should expand a database and schema in the explorer and select a table or procedure. They should check that the menu item is disabled on the database node and enabled on the object node, and then click it.

Today the shared steps include `Invoke`. It looks up a `ShellCommand` by name and group, reads a private `router` field of `ServiceManager.Commands` through reflection, and calls `CommandRouter.Invoke` with whatever object the test passes. The callers build that object themselves, for example from a transformer. As a result the tests never check that the explorer hands the command a usable object, or that the menu item is enabled at the right moments. They also depend on a private field name.

My plan is to remove `Invoke` and add two steps that match what a user does. `SelectObject` starts from the tree's selected node and climbs to the root, which is the connection. For each of database, schema and object name it expands the current node and picks the single child with that text. It then selects the object node and returns `NodeObject` of the explorer's `SelectedNode`, which is what the menu commands will receive. `IsEnabled` opens and closes the drop-down of the item's `OwnerItem`, so whatever refreshes the item's state when the menu opens probably gets to run, and then reads `Enabled`. Reading `Enabled` directly would likely return a stale value.

There are some edge cases to keep in mind. `SelectObject` expects an existing selection, usually from `Connect` or `SelectDatabase`, and otherwise fails on a null node. `Single` throws if a name is missing or appears twice, which I accept as a clear test failure. `IsEnabled` assumes the item sits inside a drop-down menu. The step only works if expanding a database node fills in its schemas and their objects, so the explorer window needs that lazy listing.

Any caller of `Invoke` has to move to the new steps; the test-support Run Test test is one that does, and the export wizard test, which resolves the wizard and calls `Execute` itself, moves to them too. The tests should establish several things. Run Test, Run Test Class and Export Data... must be disabled while a database is selected and enabled once a test procedure or table is selected. The selected object must carry the expected owner, schema and name. The schemas must list their objects in the expected order. Clicking must reach the same outcome the old direct calls checked, such as the refusal message being shown, or the export writing the table's rows.